In the plan panel's OnDraw, the row total sits in a local variable called `num`. It holds the building count, the floor-plan count, the room count, or the tool count, depending on planType. It is then used for the panel height, the scroll content height and the draw loop. The name says nothing about what it counts, so anyone reading the height arithmetic or the visible-rows comment has to trace it back to work it out. Give it a name that says it is the total row count, with no change at all to what the panel draws or how it behaves.

OnDraw declares `num` at 0, and then each planType branch sets it. For "building" it is World.current.buildingList.Count. For "floor" it is Building.current.planList.Count, when there is a current building. For "room" it is the count of the freshly rebuilt curRoomList. For "tools" it is ShowHideTools.Length plus toolItemList.Count. The value then feeds panelHeight as (num - hideCount) * textHeight + 10, feeds practicalPanelHeight as (num - hideCount) * textHeight - 2, and bounds the main draw loop. In the tools branch it also bounds the loop that lowers hideCount for each shown tool. So the value is the total number of candidate rows before hidden ones are taken off, and `num` hides that.

I'm renaming it to `rowCount`. That reads naturally beside `hideCount`, and it makes the expression rowCount - hideCount read as "visible rows", which is exactly what the nearby comments say. I considered `visibleCount`, but that would be wrong, because hidden tools are still inside the total. I considered `itemCount`, but every use of the value is about rows of height or rows drawn, so "row" fits better. The comments that name the variable need updating too. There are two of them: the one in the floor branch about it staying 0, and the one in the tools branch explaining the hideCount subtraction. Otherwise they would point at a name that no longer exists.

This is a pure rename inside a single method, so every read and write has to move together. That means the declaration, the four branch assignments, the tools-branch `hideCount` initialisation, its loop bound and its `+=`, both height formulas, and the draw loop bound. If I miss one, the build fails rather than behaving differently, because no other local in OnDraw is called `num`. Nothing else in the arithmetic changes. The 312 cap, the padding, the scroll view rectangle and the j index all stay exactly as they are. The other nameless locals in this project, like `flag`, `list2` and `text`, are getting clearer names in the same pass. This file only needs this one.

There is no new behaviour to test. A check should confirm that panelHeight and the drawn rows are unchanged for each planType. For example, five visible rows should still give 140, and twelve should still be capped at 312. In "floor" or "room" mode with no current building or floor plan, the row count should stay 0 and the panel should be 10 pixels high.